The Google Play button on the title screen only works in one direction. Once the service connects, the button still shows the "connect" icon, and tapping it never signs the player out. A connection attempt reports failure to the button even when it succeeds. The button should show "disconnect" whenever the player is signed in, sign out on tap and clear the auto-connect preference, and reconnect on the next tap. This should also hold when the title screen is revisited after the service has already connected.

Right now the play service raises PlayServiceInitialized with false in every case: in onConnectionResult, whether or not the result succeeded, and also when connect is called while already connected. GooglePlayButton's onConnectResult picks its icon from that flag, so after a good connection it falls back to the connect icon. Its toConnect field is never updated from the result, so a tap on a connected button tries to connect again instead of signing out. The fix is to pass result.isSuccess from onConnectionResult, and true for the already-connected case, because the player is signed in then. The header comment describing these events needs to be updated to match. In the button, onConnectResult should set toConnect to the opposite of the flag, and onDisconnected should set it to true. Inferring the state from which icon is showing would be more fragile than this.

The tricky case is a later visit to the title screen. The service may connect before the button subscribes, so the button never hears that result. Its first tap then asks to connect. That now reports true, so the icon switches to disconnect and the next tap signs out. The test should start as a returning player and check several things: the disconnect icon, sign-out printing "[Play service] signed out", the connect icon, and autoConnectPlayService set to 0. Tapping again should show waiting, then connected, the disconnect icon, and the preference back to 1. Finally, a trip through the game and back should still show disconnect after a tap.